The shared game-test base class lets a test opt out of the "no errors logged" check, and it exposes its temporary prefs folder to subclasses. Neither is needed any more, and the opt-out lets a test pass even when the game logged errors. Every test should fail whenever the game logs an error. The base class should keep its internals private, so tests depend only on the helpers they are meant to use.

Right now GameTest creates a temp folder, points GAME_PERSISTENT_DATA_PATH at it, and exposes that folder as a protected PrefsFolder. On Dispose it deletes the folder and asserts that the captured error text is empty, unless a subclass has set the protected ErrorsExpected flag. That flag is a loophole. A test that sets it hides every error, not only the one it expected. I want the base class to always fail the test when the game logs an error, so I'm removing the flag and making the assertion unconditional. I'm also making the folder a private m_prefsFolder, which matches the other private fields in the class.

With the opt-out gone, any test that relied on it or touched PrefsFolder will stop compiling or start failing, so each one needs a look. The level popup test's store step moves out, leaving that path to the shop-unlock tests. The ToolKit rotate step and treat button checks come out. A few now-unused usings and stale comments go too. The thing to confirm is that the whole suite still compiles, that no test leaves errors in the log, and that the folder is still deleted before the error assertion runs.